The ZapSign document-creation call writes the entire serialized request body to the event log. That body includes the base64-encoded PDF and the signers' personal details. We want the log to still record that the request was sent, without storing the document or signer data.

Right now the method serializes the request with JsonHelper.Serialize into contentBodyStr and attaches it with AddJsonBody. It then calls logger.WriteEvent under "{logDescription} -- Request" with the whole string as content. Every document sent to ZapSign therefore leaves a full copy of the PDF and the signer names and contacts in the event log. That makes the log very large, and it keeps personal data there that has no reason to be kept.

I want to keep the log entry, since it still marks when the request was sent. The smallest useful change is to log only contentBodyStr.Length. The length still helps spot oversized or empty payloads. I am not masking individual fields, because that would tie the logging to the shape of the Doc request. The response logging after the Execute call may echo signer data too, and it probably needs a separate look. A test should check that the logged request content holds the length and does not contain the base64 string or any signer field.